The XML data classes for documents and document items still have leftover "STEP 1" to "STEP 6" marker comments above their members. The markers look like a tutorial outline and tell a reader nothing about the code. The numbering is also inconsistent: "STEP 3" appears twice in the documents class, and the items class puts STEP 5 before STEP 4. They should be gone so the files read cleanly.

Each marked member has a bare "//STEP n" line just above its real comment or, where it has none, its signature. That covers the static constructor, Add, both Load overloads, Update, Remove and, in the items class, SaveChanges. The numbers follow some outside walkthrough, not the code's structure. They are already out of step with the code: the documents class tags two methods as STEP 3, and in the items class Remove comes before Update despite their numbers. Renumbering would only make the clutter look meaningful, so I am deleting the markers instead of fixing them.

I am leaving the descriptive comments below each marker alone. That includes "Static creator…", "New register", "Read information", the date-format note and the ID-matching note, plus the XML doc summaries, because these explain actual behaviour. Only comments change, so behaviour stays the same and no test is needed beyond confirming that the project still builds. I should do both classes together so they stay consistent.